The sync provider that builds change-tracking SQL reads harder than it should. The local-data queries for both protocol versions hold the data table name in a variable called `reservedTableName`, even though it names the ordinary data table joined against the `_CT` change log. The upload-only cleanup command also builds an empty parameter list that is never filled. This naming and dead code mislead anyone reading or debugging the sync SQL. I'd like it tidied so the names match what they hold and the unused pieces are gone. The generated SQL and the behaviour must not change.

In `GetLocalDataCommandV1` and `GetLocalDataCommandV2`, the provider computes `table.TableName + TableSuffix` and stores it in `reservedTableName`. It then left-joins that table as `d` against a subquery over `[TableName_CT]` that is filtered on `[SyncStarted] = 1`, and in V2 also on `[SyncCounter] <= @p1`. That variable is the data table whose rows supply the non-key columns. Nothing about it is reserved, so the name sends a reader looking for a meaning it doesn't have. I'll rename it to `dataTableName` in both methods. The sibling provider uses `trackingTableName` for the same value, which is just as misleading because the tracking table is actually the `_CT` one. Using `dataTableName` in both providers keeps them consistent.

`GetUploadOnlyCleanupCommandV1` creates a `List<object>` called `parameters`. The loop over the key columns never adds to it, since every comparison is a column-to-column match between the `Raw` table and the `_CT` row `c`. The method then passes `parameters.ToArray()`, which is always empty. I'll drop the list and construct `DBCommand` from the SQL alone. Before I do, I need to confirm that `DBCommand` accepts just the SQL, probably through a params or optional argument. I also need to confirm that an omitted argument produces the same empty parameter set as an explicit empty array, not a null that some executor later dereferences. The V2 cleanup method takes a `syncCounter`, so it probably does need parameters. I'll leave it alone unless it has the same dead list.

I'm deliberately not restructuring the string building, for example moving it to a query builder or a shared helper for the join clause. This is a naming and dead-code pass, and keeping the emitted text byte-for-byte identical is what makes it low risk. The same pass is worth doing elsewhere. The engine has `batchData` objects that are built and never used. It also has a redundant `as DBSelectQuery` cast and a `string.Format` called with no format arguments. `IsDeviceFlagSet` and the device-flag repository methods have a parameter named `forceSystemSync` that is really a general flag mask. The file export processor has a `destFolderName` that actually holds a full file path. The sibling provider also repeats the blob marker string inline, and it should use the shared marker instead.

Tests should pin down the exact SQL text produced by both local-data commands and by the V1 cleanup command. They should cover a single-key table and a composite-key table, and check that the text matches what the code emits now. The cleanup command should also be checked for an empty parameter collection. For the V2 local-data command, the test should confirm that `@p1` is still bound to the sync counter.